When the mouse button or touch is released, the ACCESS GUI camera tells listeners nothing, so a widget being dragged has no shared signal that the drag has ended. The camera should announce on the ACCESS bus when the press is released, so that any active drag stops cleanly.

Each frame, AccessGuiCamera casts the mouse or first touch through MainGUICamera. On a hit it sends AGUI_OnSomethingRaycasted with the hit and the hit transform, and otherwise it sends AGUI_OnNothingRaycasted. Nothing signals the end of a press, so anything that starts dragging has to poll input itself or never learns it should let go. The camera already runs before the widgets, which makes it the natural place to send one release message that every dragging widget can hear in the same frame.

I'll add a constant next to the other message names and, after the raycast branch, send OnDragStop through Manager.MessageCall whenever Input.GetMouseButtonUp(0) is true. It goes out whether or not the ray hit, so a drag released over empty space still ends. I'm relying on Unity mapping the first touch's release to mouse button 0, which should probably be checked on touch devices. Listeners still need to subscribe to OnDragStop; that needs a look. A test should pin down that the message fires exactly once on the release frame, in both the hit and the miss case, and never while the button is held.